The IDENT read commands store what the device returns in a variable called `sendPacket`, even though it holds the response and not the packet sent. The misleading name makes the code harder to read and review. The variable should be named for what it holds, with behaviour unchanged.

In the ID read, `Read` builds a read packet for `IDENTSubcommand.ID` and passes it to `SendGnProtocolPacketAndWaitForResponse`. The result goes into `sendPacket`, gets decoded as padded, never-null-terminated ASCII into a local `id`, and is then returned. The name suggests the outgoing packet, but it is really the reply from the device. The VERSION, FWU_PROTOCOL and PID commands follow the same pattern, so I am renaming the variable to `responsePacket` in all of them together so they stay consistent.

Here I also return the `AsciiString.From(...).Value` expression directly and drop the `id` temporary. It added nothing, and the comment already says what the decoding does. Nothing else changes: the packet creation, the `StringProperties.UsePackageOrFirmwarePaddingNeverNullTerminated` option and the return type stay the same. Existing tests should pass without edits, and one that fixes the decoded ID for a known padded payload is enough to cover this.